GetCurrentMission now returns the campaign index of the map given to MissionVariables, not the mission enum. One test still expects it to equal E_MISSION_HARD, so it no longer checks the right thing. The test should still confirm that the hard mission was chosen.

In this test the weapon-equip checks come before the mission check. The final assertion casts WaveManager.EMission.E_MISSION_HARD to int and compares it with GameData.GetInstance().GetCurrentMission(). That equality only held because GetCurrentMission used to return (int)MissionVariables.Instance.nextMission. It now looks up MissionVariables.Instance.nextMap in StaticGameData.mapInfos and returns that index, which is not the difficulty. So the comparison mixes a difficulty with a map position and would pass or fail by chance.

What the test really wants to show is that the hard mission was selected. I'll assert on MissionVariables.Instance.nextMission directly against E_MISSION_HARD, enum to enum with no cast. I won't try to find a map index that happens to match, since that would couple the test to the campaign's map order. The weapon assertions stay as they are. I should probably grep other tests for GetCurrentMission used the same way.